When letters are listed, their entries don't say how far the letter itself has got, or how far the download of its attached files has got. The sender should see the progress of sending, the recipient the progress of receiving, and both should see the progress of the attached files separately from the letter. Filling this in counts as the slow, optional part of loading a letter entry, and the entry should say when that part is done. The file also needs to build again against the current signatures of a few shared helpers it calls.

A letter in a listing is a LetterSpeckle. CollectLetterSpeckles already takes a loadTimeConsumingInformation flag, but nothing here looks up the ActionProgress records for a letter. So LastProcessingAttempt on the speckle never reflects the request that carried the letter, and nothing reports on its attached files. The progress records exist in the "ActionProgresses" collection. Each one is indexed by the locator of the sheaf it refers to and by the type name of the request it belongs to. That is enough to find them from a speckle's StorehouseKey.

I'll add a small private static helper that takes the speckle and an open transaction, and checks that both are non-null with ValidationUtils.ObjectHasContent. It builds one SpeckleFilter on ActionProgress.ReferredSheafLocatorFilterIdentifier with the speckle's key. It then combines that filter with a filter on ActionProgress.ReferredActionRequestTypeNameFilterIdentifier, once for SendLetterActionRequest and once for DownloadFilesActionRequest. I query with PortableTypes.FindAllDerived(typeof(ActionProgress)) rather than a single concrete type. The sender's record is a client-side progress and the recipient's is a service-side progress, so one query over all derived types covers both sides without the helper knowing which side it runs on. Reads use SheafLocks.None because this is display data only.

I could fetch every progress for the letter and sort them by request type in code. Two CollectFirstSheaf calls with an explicit type filter are simpler, and they let the storehouse do the matching. The two results are applied slightly differently. The letter's own LastProcessingAttempt is only overwritten when a record is found, so any value already on the speckle stays. The attached-files attempt is always assigned, and becomes null when no download request exists. That matters because a letter without attachments, or one whose files are not yet requested, has no such record. Afterwards TimeConsumingLoadingIsComplete is set to true even if neither record exists, because "nothing to report" is still a finished load. If several records match, CollectFirstSheaf just takes the first. I should probably confirm that only one progress per request type and letter is expected.

Other signatures in this file also need updating so it compiles. ValidationException now takes two extra arguments before the detail, so both throws in the decryption path pass null, null ahead of the file-name ExceptionDetail. The message text stays the same. EncryptedEnvelope.LoadFromEnvelope now returns the deserializer through out instead of ref. A bare null passed to LoadAsymmEncryptedDocument is now ambiguous between overloads, so I cast it to IStorehouseTransaction. serializer.GetHashSerializer now takes a bool, and I pass false when building the Letter. I still need to check what false means for hashing letters. I also still need to wire the helper into CollectLetterSpeckles, probably only when loadTimeConsumingInformation is set.

Tests should cover several cases. On the sending side, a letter whose SendLetterActionRequest progress exists should get that LastProcessingAttempt. On the receiving side, the same should hold for the service progress. A letter with a DownloadFilesActionRequest progress should get the files attempt set separately from the letter's own attempt. A letter with no progress at all should keep a pre-set LastProcessingAttempt, have a null files attempt, and still report TimeConsumingLoadingIsComplete. Progress records for a different letter, or for an unrelated request type, must not leak into the result. The throws should keep their messages and still carry the file-name detail only when a name is given.